AD user creation passes bare numbers (64 for Exchange 2007 SP1, otherwise 32) to pick the group membership. That makes the intent hard to read and easy to get wrong. Separately, the EWS timeout setter multiplies the given value by the page size instead of converting it to milliseconds, so the configured timeout comes out wrong.

Right now the user-creation branch calls esUser.Create with 64 when the version is ExchangeVersion.Exchange2007_SP1 and 32 otherwise. The same literal 32 shows up in other call sites that create the AD user. I'm replacing these with named values from ADUser.Members, Exchange_Organization_Administrators and Organization_Management, cast to int. The call sites then say which group they mean. I'm probably assuming those enum members keep the same numeric values, 64 and 32, which I still need to confirm so behaviour doesn't shift. Every caller in the project that passes 32 or 64 should be updated together.

The Timeout setter computes iTimeOut as value * nPageSize. This treats the incoming number as if it scaled with page size. It should be a seconds-to-milliseconds conversion, value * 1000, matching how other code divides by 1000 for display. The setter still only raises m_service.Timeout, never lowers it. The console output that prints a hard-coded 100 as the default should read ExchangeWebService.iDefaultTimeOut / 1000 instead. A test should check that setting N gives a timeout of N*1000 when that exceeds the current one.